When a source can't be reached, the downloader no longer recognises it. It keeps queuing cells after a rejected send, and failed downloads are rethrown raw instead of being wrapped as "Cant get to source". Unreachable sources should again stop queuing and be reported as such.

Today two places decide whether a source is unreachable by comparing the result of sourceManager.FetchBlobAsync() with LayerKind.None. The first is the send loop, where downloadBlock.SendAsync returning false triggers the check and a break. The second is the catch block, which throws DownloadException(download, "Cant get to source", ex) and otherwise rethrows. The source manager's reporting probably now signals an unreachable source with LayerKind.Annotation. If so, neither comparison ever matches: the loop never breaks, and every failure surfaces as the original exception.

I'll make both checks compare against LayerKind.Annotation, and I'll update the catch-block comment so it still states the rule correctly. I'm not adding a separate helper because two checks don't justify one. I should search the rest of the project for other comparisons against LayerKind.None that mean "unreachable". A test should pin down two behaviours. When FetchBlobAsync yields Annotation after a failed send, queuing stops, and a download failure is wrapped in DownloadException. When it yields any other kind, the original exception is rethrown unchanged.